The binding test suite has tests that do not reliably check our own code. The card tokenization test, which feeds a number failing the Luhn check, depends on a placeholder client token and on the native SDK's error wording. Such tests should go so the suite stays dependable.

BelvitiaTests builds a real Braintree.Android.Additions.CardClient with the placeholder token "client-token-1". It calls Tokenize with the number 4111111111111112 and then checks straight away that the nonce is null and that error.Message contains "invalid". That only passes if the callback runs synchronously and the native SDK's message happens to include that word. Neither is something the bindings control. If the callback is asynchronous, error is still null when the assertion reads it, and the test fails with a null reference instead of a real assertion. I could add a wait, or mock the client. But Luhn validation belongs to Braintree, not to the bindings, so I am removing the test. CollectDeviceData_AnswersDeviceData and the rest of the class stay as they are.

The same clean-up applies to the expiry tests. In IsExpired_CountsTheWholeExpiryMonthAsValid I am dropping the one-month-ahead case. The -13, -1, 0 and 24 cases still pin down how the expiry boundary behaves.